The menu tests should exercise the game as a player does, through its screens, but some of them don't. J2 fakes a level completion by calling `User.CompleteLevel` directly to watch the avatar walk on. A separate rules test pokes `User`, `Storage` and `MissionSystem` in isolation. The header comments also cite issue numbers instead of naming the jobs.

What's wanted: each menu job tests only what its screens show. J2 should check where the avatar stands when the map opens. The lives cap and the once-a-day rule for the daily reward should be checked where a player would notice them.

Today J2 boots with progress where level 2 has one star and three lives, opens the map, and checks the stars, locks and lives. Only after those checks does it assert that `aMI` was saved as 3. It then checks level 4's lock, taps level 3's start popup and calls `User.CompleteLevel(3, 2, 4000, …)` behind the game's back. After closing the popup it waits for `IsMapGUIPlayingLevelChangeAnim` to turn on and then off, and checks that the avatar reached level 4. That second half is not a menu job: it stands in for finishing a level. The results screen is what really saves the completion, and the play tests already finish real levels from the map.

So the walk-on animation moves to the play test that completes a level and returns to the map. That test already comments that the avatar walks to level 6. There it can assert that the animation is playing, then stopped after the wait. It can also check that the avatar sits at `MapLevelGUI_6`'s `MapUserMePosition` and that `User.actualMapIndex` is 6. That pins the same behaviour with a real completion instead of a faked one. J2 then becomes "avatar stands on the new level". Right after the map opens, `aMI` is "3" and `p_mapUserMeGUI(Clone)` is at `MapLevelGUI_3`'s `MapUserMePosition`. I'll put that check first, with a comment that level 2's star is why the avatar lands on 3. The lock part stays: level 4's button opens neither a game mode nor a popup, and level 3's opens its start popup.

The `Rules_LifeTiming_Unlocking_EpisodeMissions_DailyRewardDay` test is the other outlier. It sets `User.Lifes`, `NextLifeTime` and `completedLevels` by hand and calls `CheckLife`, `DecreaseLife`, `IsUnlocked` and `MissionSystem` directly. I'd rather fold the parts a player can see into the job tests. The daily-reward case becomes a second boot at the end of the daily reward job. It saves a `pmf_user_lastDailyRewardTime` one second after today's midnight and expects no `p_dailyRewardGUI(Clone)`. That second is the edge that matters: the rule is per calendar day, not per 24 hours.

For lives, the lives job gets a second boot with 3 lives and a next-life time 300 minutes in the past. The map should then show `lbl_lives "5"`, never more. That covers the cap, which the existing 25-minute check says nothing about. Unlocking is already seen on the map through J2's locks. The other rules need a look before I drop them: the 30-minute step, no life before the due time, losing the first life starting the clock, and the 35-star episode mission with its all-levels-completed condition. I need to confirm the play tests and the episodes job cover them through the screens, and add coverage there if they don't.

Removing that test takes away `List<LevelStars>`, the only use of `System.Collections.Generic`, so that using goes too. `Func` and LINQ remain in use elsewhere in the file, as far as the kept lines go. The header comment drops "Issue 8" and names the menu jobs instead, matching the play and social files, which get the same wording in the same pass.

What the tests should pin down comes from the boundaries above. The avatar's position and saved index must be right on first open, without any animation. The lives shown must cap at the maximum however long ago the due time was. A reward taken any time earlier today must suppress the chest. Each of these is asserted on what the screen shows or on the saved prefs, not on internal state.